The signature reader's public read methods carry long, unreadable names made of V and W characters. The field holding the binary reader and the progress helper are also named in ways that don't say what they do. That makes the class hard to navigate, review and call correctly. I want each read method, the reader field and the progress-reporting call to have clear, consistent names, matching the sibling parts of this partial class. Parsing behaviour, exceptions and progress reporting must stay exactly as they are.

This part of the partial SignatureReader holds four public methods that parse a signature stream, and their names are unclear strings of V and W. Each one calls ReadingSignature() to report progress. It reads the header bytes through the RemoteReader field and checks them against BinaryFormat.SignatureHeader. It requires the next byte to equal 1, reads a hash name and a checksum name with ReadString, and checks the EndOfMetadata marker. It then validates that the remaining byte count is a multiple of 6 plus the hash length. Finally it loops, reading an Int16 length, a UInt32 rolling checksum and the hash bytes into ChunkSignature entries, and advances the offset by the length each time.

The problem is purely about naming. Nobody can tell these methods apart or find them by name. "RemoteReader" suggests a network source, when the field is just the BinaryReader the class parses from. "ReadingSignature" reads like a state, not an action that reports progress. Other parts of the class are getting the same treatment: the field becomes Reader, the reporter field becomes ProgressReporter, and sibling methods become ReadSignature8, ReadSignature14 and so on. So I'll follow that scheme here and name these four ReadSignature10 through ReadSignature13 in file order. Every call to ReadingSignature becomes ReportReadingProgress, and every RemoteReader access becomes Reader.

I could merge the four near-identical bodies into one shared helper. The code practically invites that. But the bodies aren't all the same. The loop in ReadSignature13 runs while Position is below streamLength - 1L, while the other three use streamLength - 0L. Each method also throws its own exception message. Merging them would mean deciding which bound is right, and that changes behaviour, which this rename must not do. So I keep every body intact, including the loop bounds, the != 1 check on the version byte and the exception texts. Whether the differing bounds are intended is a separate question that deserves its own look.

The rename only works if everything around it moves together. The field declaration changes in the file that declares it. The method that the old ReadingSignature name pointed to must exist as ReportReadingProgress somewhere in the partial class; I still need to confirm that and check that it isn't one of the numbered ReportReadingProgressN helpers. ISignatureReader probably declares some of these public methods, so the interface and every caller need updating. Any reflection or string-based lookup of the old names would break silently, so I'll search for the old identifiers across the project before finishing.

Edge cases don't change, since no logic moves. A truncated header still produces a short array from ReadBytes that fails the comparison. A trailing remainder that isn't a multiple of the entry size still throws before the loop starts. An empty chunk region still returns a signature with no chunks.

For tests, I want to pin down that each renamed method gives the same result as before. For a valid stream built with BinaryWriter, the chunk count, StartOffset values, lengths, rolling checksums and hashes should all match. A bad header, a wrong version byte, a bad metadata marker and a misaligned remainder should each throw CorruptFileFormatException. A test with a progress reporter should confirm it still gets called at the start, after the metadata, and once per chunk, with Reader.BaseStream's position and length.